The lab screen's premium-item rows no longer build. The premium item data class they read from now uses different member names (lower-case ones such as `type`, `productId`, `quantity`, `isAvailable`), and `LabScrollItem` still refers to the old names. The lab rows should again show each premium item's icon, background tint, amount, description and price or cost label. Their buy button should still add experience, restore purchases or buy the product, as it did before. Behaviour should stay the same: this is only about reading the renamed data.

`LabScrollItem` reads several members of the premium item it is bound to. Today it uses `IconSpriteName` for the icon sprite and `IconBgColor` for the tint, falling back to `_defaultIconBgColor` when that is white. `IconAmt` is formatted with "n0" when above zero. `IsProduct` decides whether the price comes from `IAPService`, which reads "GET" unless the service is initialized. Otherwise `CostText`, or an empty string, is shown. The buy handler branches on `Type` for Exp and Restore, and otherwise on `IsProduct`, calling `BuyProduct(ProductId)`. The premium item's members are now named `imageName`, `color`, `quantity`, `isAvailable`, `productId` and `type`. `IAPService` already reads `type`, `isAvailable`, `productId` and `quantity` from `PremiumItem`, so the old references here no longer resolve.

The fix is to change each reference to the matching new name and leave the logic alone. I could add old-name properties to the data class as aliases, but that keeps two names for one value, while `IAPService` and similar panels (`BountyPanel` is being moved to renamed bounty members the same way) use the new names directly. I keep every condition as it is: the white-colour check, the `> 0` quantity check, the "GET" default and the null check on the cost string.

One mapping needs care. The old `CostText` string now corresponds to a member called `backgroundColor`. The code compares it to null and passes it to `SetPriceCost` as a string, so it has to be a string field carrying the cost label. The name does not say that, and its declaration needs a look to confirm it really holds the label text and not a colour.

Everything else in the class stays the same: the description commit, the green `BuyBtnFill`, and the power-up path taken when `_attachedPremiumItem` is null. The Exp branch still sets its level upgrades and stored power-up counts exactly as before. I should search the rest of the project for other readers of the old member names, since other screens probably bind premium items too.

A test should bind a row to a product item while `IAPService.IsInitialized()` is false and check that the price reads "GET". It should bind a non-product item and check that the cost label comes through. It should check that a white `color` gives the default tint and any other colour is used as is. It should check that a zero `quantity` takes the else branch. Finally, it should check that tapping buy calls `RestorePurchases` for a Restore item and `BuyProduct` with the item's `productId` for an available product.